The Android ad bridges (banner, interstitial and video) wrap the arguments of every Java call in a hand-built object array, including empty arrays for calls that take no arguments. The result is hard to read. The banner Show method in particular is buried in nested braces, which makes its layout logic hard to follow or review. I want these bridges rewritten in plain, direct call style with exactly the same runtime behaviour: the same Java methods, the same arguments, the same order and the same UI-thread handling. Nothing users or callers see should change.

Today every JNI call in the banner bridge builds its argument list by hand. The constructor of `com.duapps.ad.BannerAdView` gets `new object[] { context }`. `setPlacementIdAndLoad` gets `new object[] { sid, 1 }`. `load` and `destroy` get `new object[0]`. Inside Show the pattern repeats for `getResources`, `getDisplayMetrics`, `getAdSize`, the pixel size calls, the `RelativeLayout$LayoutParams` constructor, each `addRule`, the wrapper's `removeView` and `addView`, and `findViewById`. Even the `AndroidJavaRunnable` passed to `runOnUiThread` sits inside an array literal. That pushes the whole lambda body into an extra level of braces, and the real logic gets hard to read. It covers measuring the ad, centring it, applying the top or bottom margin scaled by density, detaching the previous wrapper and adding a new one to `android.R.id.content`.

None of this wrapping is needed. `AndroidJavaObject.Call`, `Call<T>` and the `AndroidJavaObject` constructor take their arguments as `params object[]`, so the compiler builds the same array from a plain argument list. I plan to write every call in that direct form: `Call("load")`, `Call("addRule", 14)`, `Call("addView", objBannerAd, layoutParams)`, and pass the runnable straight to `runOnUiThread`. The Java side gets identical argument arrays. The boxed ints 14, 10, 12, `sid` and 1 box the same way, and calls with no arguments still produce an empty array.

I considered writing small helpers for the repeated pieces, such as a `findViewById(content)` lookup or a layout-params builder. That would change structure, not just spelling, and it would mix a refactor with a redesign. Keeping each call where it is, with only the argument syntax changed, keeps this a mechanical change that can be checked line by line. The ordering the comments rely on is unchanged: `Destroy` before a new load, the listener attached before `load()`, and the old wrapper removed before the new one is added.

The one edge case worth thinking about with `params` is a single argument whose static type is already `object[]`, or a bare `null` literal. In those cases the compiler passes it as the array itself instead of wrapping it. None of the arguments here are like that. `objBannerAd`, `wrapperLayout`, `context`, `currentActivity`, `proxy` and the runnable are all `AndroidJavaObject`s, proxies or runnables, and the rest are ints. So even if `wrapperLayout` happened to be null at a `removeView` call, it would still be wrapped into a one-element array exactly as before. Overload choice between `Call` and `Call<T>` is unchanged because the generic argument stays explicit wherever it was.

The interstitial and video bridges have the same habit in their constructors, their listener setters, and `load`, `fill`, `show`, `playAd`, `isAdPlayable` and `destroy`. They should get the same treatment now, so the three Android bridges read alike. That means `new AndroidJavaObject("com.duapps.ad.InterstitialAd", context, pid)` and `objVideoAd.Call("playAd", currentActivity)`, with the return type of `isAdPlayable` kept as `Call<bool>`. The banner file's Remove method also needs its runnable and its `findViewById` and `removeView` calls flattened, and the null-out of `wrapperLayout` has to stay inside the runnable.

Since behaviour should not change at all, the useful checks run on a device. A banner should load and show centred at the top and at the bottom with the expected margin. Showing it twice in a row should not throw because the view already has a parent. Remove followed by Show should work again. Interstitial fill, load and show, and video load, playability and playback should behave as they did. At minimum, the build has to compile cleanly for Android so no overload resolves differently.